Ability damage ignores the multiplier passed in by the caller. The helper that resolves projectile damage always starts from a modifier of 1, so the caller's multiplier is lost whenever that helper's result is used. Damage should keep the caller's multiplier unless a chained projectile deliberately replaces it.

At the call site, `dmg` and `multiplier` are both overwritten from the result of `ProjectileDamageInfo`. That helper declares a local `modifier` set to 1 and only changes it in the projectile branch, which checks whether `castData.Producer.Navigation` is an `EntityProjectile`. So for non-projectile casts, and for projectiles that are not chained replacements, the caller's `multiplier` becomes 1. The comment names only a chained projectile that is not first in its chain as replacing the multiplier, so the current behaviour contradicts it.

The simplest fix is to pass `multiplier` into the helper and use it as the starting value of `modifier`. The replacement logic stays where it is, and the default path returns the caller's value unchanged. Other callers of `ProjectileDamageInfo`, if any, need the extra argument and are worth a look. A test should check that a non-projectile cast with a multiplier other than 1 keeps that multiplier, and that a chained non-first projectile still overrides it.